Average productivity figures in the stats break when there are entries but no effective work time recorded: the division by zero time yields a nonsense value or an error. When work time is zero, these averages should fall back to the same result as when there are no entries.

Right now `SredniaWydajnosc`, the all-entries productivity property and `SredniaWydajnoscPoprwionych` only check that the count (`WprowadzoneAll` or `WprowadzonePoprawione`) is positive before dividing by `EfektywnyCzasPracy` or `EfektywnyCzasPracyPoprawionych`. A user can have entries while the effective time is still zero. Depending on the numeric types, that probably gives Infinity or NaN passed through `Math.Round`, or it throws. Either way the stats show garbage.

The smallest fix is to require the matching time to be positive in each existing guard. That way a zero time takes the same fallback branch that an empty count already takes, and callers see no new behaviour. I use `> 0` rather than `!= 0` so a negative time also goes to the fallback. A test should set a positive count with zero time for each of the three members and check that each returns the fallback value. It should also confirm that normal positive inputs still round to two decimals.